The Facebook inbox dialog state has small readability problems. A redundant cast follows the generic prefab instantiation, and a local variable in the content-sizing code has a misleading name (`subXValue`) even though it holds a vertical height. Clean these up so the code says what it does, with no change in behaviour.

When the slot pool grows, the code calls `Instantiate(prefab, content.transform)` and casts the result with `as FacebookInboxPlayerSlot`. If `prefab` is typed as `FacebookInboxPlayerSlot`, which seems likely, the generic overload already returns that type and the cast adds nothing. I should confirm the field's declared type before dropping the cast. If it is declared as a base type, removing the cast would break compilation rather than quietly change behaviour.

In the snapping block, `subXValue` is `numberOfShownSlots * contentElementSize`. It is assigned to `size.y` and also drives `content.padding.bottom`, so it is a height, not an X value. Renaming it to `contentHeight` makes the sizing logic readable. The arithmetic, the padding formula and the scroll reset to the top stay exactly as they are. This is a pure refactor, so the real check is that it compiles and the inbox still lays out as before.